When a player places one tower and then picks another type, the new tower's placement acts as if it were the previous one. It can charge the wrong cost and show the wrong range preview. Each newly picked tower should use its own cost and radius.

ObjectSelector caches the TowerLogic of the item being placed in newItemLogic. It looks the component up only when GameLogic.myNewItem is set and newItemLogic is not already truthy. The comment says the cache lasts until newItemLogic is cleared, but nothing clears it. When myNewItem becomes empty after placement, the block that restores the cursor and hides the preview runs, yet newItemLogic keeps pointing at the old tower's logic. The next pick skips the lookup, so the radius preview and probably the cost come from the stale component.

The simplest fix is to null newItemLogic in that same no-item branch. Then the next pick does a fresh GetComponent("TowerLogic"). This keeps the existing caching instead of looking the component up every frame. It also covers placement being cancelled, not only completed, since both leave myNewItem empty. I'm also tightening the comment to say the cache is cleared when placement ends. A test should pick a second tower after the first and check the money deducted and the scale of newradius for that tower.